The coroutine in the dragon script that pops up the new-planet alert is named with a typo, "questAlretOn". Anyone searching for "alert" misses it, and it reads like a mistake. It should be spelled correctly so the name matches what it does. Behaviour must not change.

The dragon class declares a private IEnumerator named questAlretOn. It grows the alert from 0 to full scale over about 11 frames, holds it for 2 seconds, then hides it by setting the scale to 0. When a new planet is reached, the code fills in the alert's "ment" text and "item" sprite, then starts the coroutine with newPlanetAlert.StartCoroutine(questAlretOn()). The misspelling is only cosmetic, but it hurts searching and reading. It fits the wider cleanup of unclear local names going on in the other scripts, such as apito becoming usesLeft and minusMinus becoming spawnX.

I'm renaming the method to questAlertOn and updating its call site to match. The call passes the IEnumerator itself, not a string name, so the compiler will flag any call I miss. Even so, I'll search the project for any string-based StartCoroutine("questAlretOn") or any other use of the old name, since those would fail quietly at runtime. There is no logic to test. A quick check that the new-planet alert still scales in, stays up, and hides is enough.